The scene-object tests load the gameplay scene directly, so they skip the menu's level selection and play without a chosen, unlocked mission. Now that gameplay builds levels, objectives and a GameMaster, these tests should enter gameplay the way a player does, so they exercise a real mission.

Today the three SceneObjectTests call Play.Start(Scenes.Gameplay) and then check the mission start text, the tower blast and the player spawn point. The gameplay scene builder now adds a GameMaster, levels built from the objective manager, an objectives panel and sounds. Those parts probably expect a mission to have been picked in the menu first. If they skip that step, the GameMaster may start with no current mission and no active level. That makes these tests fragile, or has them checking a state no player would ever see.

I'm switching each test to Play.Mission() with its defaults, series "Primary" and level 1. It unlocks levels through PlayerPrefs, starts in the menu, draws the series, presses Play and runs one frame. I don't want to keep Start plus a hand-set mission in each test, because one helper keeps entry consistent with GameplayTests. The assertions themselves stay as they are. The spawn-point check should still hold even though the point positions changed, because it compares against the player's own list.